The delete-multiple-recipes wizard switches to its progress page in three places: deleting by field values, by regular expression, and by wildcard pattern. Each place repeats the same block of code to change panels, set up the buttons and write the German or English progress text. The copies are already drifting; two of them re-enable the Close button twice. I want this screen behaviour kept in one place so that later fixes or wording changes apply to all three delete methods. What the user sees on the progress page must not change.

Today, in the step-1 branch of the forward handler, each of the three delete paths does the same thing once validation passes. It shows Panel2, hides Panel1, increments iWizardStep and hides btnForward. It moves btnCancel to where the forward button was, disables it and relabels it "Schließen" or "Close" depending on oSettings.CultureInfo. Then it appends a header plus a row of asterisks to txtProgress and scrolls to the end. After the oMainInstance delete call returns, each path appends "Fertig !" or "Done !", scrolls again and re-enables btnCancel. The regex and wildcard paths set btnCancel.Enabled = True both before and after the done text. That duplicate is harmless, but it shows the copies drifting apart.

The real difference between the three blocks is the header text for each language. So I plan two private helpers. The first takes the German and the English header strings and does all the page switching, button setup, text output and scrolling. The second writes the done message, scrolls and enables the close button. Passing both language strings keeps the culture Select Case in a single spot. I considered giving the helper a method enum and building the text inside it. That would pull txt_SearchPattern and coFieldValues into the helper and make it less general. Plain strings keep the call sites readable and leave the wording next to the code that knows the context.

The field-values path needs care because it writes one line per field value between the header and the asterisks. I will build a conditions string in which each entry is prefixed with vbNewLine, then append it to the header. The helper adds vbNewLine after the whole header and then the asterisk line. The resulting text is header, newline, one "name = value" line per entry, then asterisks, which matches the current output. If coFieldValues is empty, the conditions string is empty and the output is the header line followed by asterisks, again as today. The regex and wildcard header strings I pass through character for character, so the wording stays exactly as it is now in both languages.

Ordering matters. The header and disabled close button must appear before the delete call, and the done text and re-enabled button only after it returns. Both helpers are called in exactly those spots. For a CultureInfo that is neither "de" nor "en", the current code appends no header and leaves the button label alone but still switches pages and disables the button, and the field-values path still writes its field lines and asterisks. The helper's Select Case has the same two cases and no Case Else, so that behaviour carries over for the regex and wildcard paths, but the field-values path would no longer write its field lines and asterisks. The done helper enables the button once, after the text, which the user cannot tell apart from the double assignment.

Nothing outside this form should need to change. The helpers are private, and the validation, the early Exit Sub paths and the progress bar resets stay where they are in each branch. Afterwards I still need to check that nothing else in the class relies on the per-branch code.

A test, or a careful manual check, should run each delete method in both "de" and "en". It should compare the txtProgress contents, the button label and enabled state, the panel visibility and the iWizardStep value against the current build. The field-values case should be tried with several entries and with none, so the line breaks are pinned down.